When two bodies are parted in the simulator and neither collider is a trigger, scripts still get OnTriggerExit2D, and OnCollisionExit2D never fires. Parting solid bodies should end their collision by calling OnCollisionExit2D on both sides, passing a Collision2D that names the other collider. Logic that depends on contact ending needs this.

The contact helper takes an `enter` flag. On enter it already tells the two cases apart. If either collider has `isTrigger` set, it steps `OnTriggerEnter2D`. Otherwise it steps `OnCollisionEnter2D`, giving each side a `Collision2D` whose `collider` is the other body. The exit path has no such branch. Any `!enter` call steps `OnTriggerExit2D` with the raw colliders, so two non-trigger bodies get trigger messages and their collision exit handlers never run. The fix is to give exit the same trigger-or-collision split as enter. When either side is a trigger it keeps `OnTriggerExit2D`. Otherwise it calls `Both` with `OnCollisionExit2D` and a crossed pair of `Collision2D` objects, built the same way the enter case builds them. I keep both exits as `!enter` checks ahead of the enter branches, so the enter behaviour stays as it is.

A test should start a stage, attach a behaviour to Player that records `coll.collider` in OnCollisionExit2D, and run `part Player MoveGround`. It should then assert that the recorded collider is the very same MoveGround Collider2D instance. That checks both that the message fires and that the argument points at the other side. It probably rests on Player and MoveGround being non-trigger colliders.